When the player runs out of energy and the out-of-energy dialog is opened again after being closed without confirming, or after a premium purchase they couldn't afford, confirming later fires the purchase or watch-ad handler more than once. Each confirm should act exactly once.

Right now, each time the dialog is pushed I subscribe OnPurchaseEnergyConfirmed and OnWatchAdForEnergyConfirmed to it. The handlers unsubscribe themselves, except for a premium purchase that can't be afforded, where the pair stays so the dialog keeps working while the store is open. A dialog dismissed without either confirm also keeps its pair. If PushOutOfEnergyDialog hands back the same instance each time (probably, given how the stacking shows up), every later push adds another pair. A single confirm then withdraws premium or shows an ad once per stacked handler.

I'll remove both handlers from the returned dialog just before adding them. In C#, removing a delegate that isn't subscribed does nothing, so the first push is unaffected and every push leaves exactly one pair. I prefer this to tracking a "subscribed" flag or reworking how the dialog is closed. The same pattern is needed at the other call site that subscribes these handlers at zero energy. A test should push the dialog twice, confirm once, and check that premium is spent and energy refilled only once.